When many objects change in one operation, there is no way to record who changed them and when as a single unit of work: it has to be requested object by object. I want one request to stamp a whole batch, and the Notes column's length defined in one place.

Today, when a factory has security fields, the change path sends a work request to each object's own "UpdateSecurityFields" with the display user name and the time from BusinessObjectFactory.GetUTCTime(). Work requests reach a method by its name as a string, so the target's signature has to match the argument list exactly. Other factory-level work methods, such as "DeleteBusinessObjects" and "RestoreSnapshots", take the job first and then an ArrayList of objects. I follow that shape for a batch version and loop over the list, calling each object's UpdateSecurityFields with the same user and time. That way every object in the batch gets one identical timestamp. The job is unused, but it has to be there to match the call form. An empty list simply does nothing.

RequestWork also gains an extra argument right after the verb, so every caller has to pass it; the existing callers get null. Any caller I miss will probably bind its arguments wrongly at run time rather than fail to compile, so each call needs a look. The 4000 limit for Notes becomes a named constant next to the other shared ones. Where Notes text is checked or cut against it still needs a look. A test should pin down that a request named "UpdateSecurityFields" on the factory, with a job, a list, a user and a time, reaches this method. It should also check that every object in the list gets the same user and time.